When a proxied add-on is swapped for a newer build, the mutable-content proxy keeps listening to the old implementation and misses ContentChanged and the empty state from the new one. After a swap, content events and state should come only from the new implementation.

Right now IProxy.UpdateImplementation calls the base UpdateImplementation and then subscribes to the raw argument cast to IMutableContent. The base probably unwraps a type provider, so that cast can come out null, or simply not be the object the proxy now uses. Meanwhile the old implementation keeps CheckIfContentChanged attached. Before the swap I detach CheckIfContentChanged from the current Implementation. After the swap I subscribe to Implementation, the object the base actually settled on, instead of the argument. I do this rather than guard the handler with an identity check, because CheckIfContentChanged is a named method and removing it is clean. CheckIfContentChanged also has to copy ContentChanged into a local before the null check and the call, so an unsubscribe cannot race between them.

The children proxy gets the same detach. The message manager removes its count handler, and its lambda handlers instead check that implementation equals Implementation. The LoaderSwap test base has to implement IMutableContent so the swap test can pin this down. IsContentEmpty is true only for the LoaderSwap1 build, so after the swap the proxy must report the content as not empty.